The GAEB X31 export identifies participant address types ("ERSTELLER" for the creator, "PRUEFER" for the checker) with string literals typed separately at each call site and inside the address routine. A typo in any of them would silently produce the wrong participant. Each type should be defined once, so all uses stay consistent.

When building the quantity determination info, the code calls Fkt_GaebX31Adress twice, once with "ERSTELLER" and, if that succeeds, once with "PRUEFER". Inside Fkt_GaebX31Adress, sP_AdrTyp.Equals("ERSTELLER") decides between create_Creator() and create_Profiler(). Any value that does not match "ERSTELLER" exactly falls through to the profiler branch. So a misspelled literal at a call site would not fail. It would quietly fill the checker slot. Since the same literal appears in more than one place, I want a single shared definition for both the callers and the comparison. The CKonstante class probably already holds or can hold ADR_TYP_CREATOR and ADR_TYP_PROFILER; I need to check that they exist with the same values.

An enum would be stricter, but sP_AdrTyp is a string and is probably also used to filter the address data rows, so constants are less intrusive. The values must not change, because lookups probably depend on them. A test should confirm that the creator call still produces a Creator address and the checker call still produces a Profiler address.